Two small launcher problems need fixing. First, if a preference is set and saved before any preference has been read, the existing launcher prefs file seems to lose its other values. Existing entries should survive such a save. Second, a download started with an empty URL never reports finishing or failing, so a caller waiting on it can hang. It should end at once as an error.

The current prefs test reads Name, Runs and Scale before it calls SetString, SetInt and Save. That ordering probably hides a lazy-load problem. If the file is only parsed on the first get, a set followed by Save with no prior read could write out only what was set and drop Runs and Scale. I still need to check how PlayerPrefsEx loads before I fix it there. The test should start cold. It should call SetString("Name", "Grace") and Save straight away, then check the file's exact text: Grace replaces Ada, and Runs 3 and Scale 1.5 stay in their original order. After that, SetInt("Runs", 4) without saving must show up through GetInt, the earlier values must read back, and a missing key must return its default.

For WWWDownloader, DoDownload currently returns early on a null or empty url without touching isDone or isError. The test's Download helper probably waits on isDone, so a caller polling it would wait forever. I'd rather not make callers screen the URL, because every caller would need that check. Instead the early return should give a finished, failed state, matching the normal error path: empty text, an error message, isError true and isDone true. The test then only needs Download(string.Empty).isError to be true, which also proves the helper returns.